The host's dual data handling is incomplete. When a dual parent is selected, the Data menu offers nothing for its contour child's surface + contour analysis. The Analysis > Dual items run against whatever is selected, not the parent's contour child. Both should work on dual data, since a dual parent on its own cannot be analysed.

Today the Analysis menu adds the output of moSystem.MakeFrameMenuItemDual() unchanged under "Dual". Those items act on the current selection, so with a DualParentFormData selected they never reach its ChildContFormData. The Data menu is rebuilt from loData's MenuDataOperation and MenuAnalysis only. A dual parent therefore gets no entry that combines its contour child's surface + contour item with surface items. I'll leave the system's own dual items untouched and wrap each one on the host side. The wrapper moves SelectFormData from a selected dual parent to its contour child, then delegates GetCommand. For the Data menu, a static helper builds the child's MakeMenuSurfAnaContAna item. The child sets the contour lists, and the registered Surf analysis system sets the surface lists. Both helpers return null for null input or for a parent without a child, which AddItems probably tolerates as it already does with `?.`, so it still needs a look.

The test should use a document holding a measured child and its dual parent, with a Surf system registered. Run the parent's single item, select the parent, then run the wrapped dual item. It should assert that two ContAnaManager entries now have the child as parent data.